The cart page's subtotal and product visibility only update when something calls UpdateTotals by hand, so they can go stale when the cart changes. Changed print quantities and print options are also not kept unless something explicitly saves. The page should follow the cart on its own, and those edits should persist.

Right now CartLandingPageViewModel raises CartSubTotal and ProductsVisible only from UpdateTotals. The existing test builds the view model after adding a print and a card, then calls UpdateTotals itself, so it never checks that the page reacts to cart changes. I am making the view model listen to CurrentCart.PropertyChanged and re-raise both properties. On the service side, I am making the cart save when Items or one of the print options changes. For that to fire, PrintFinish, PrintBorder and PrintAutoCorrect need backing fields that go through SetProperty, and SetupPrintGlobalQuantities needs to raise Items. UpdateTotals also saves.

The test should create the view model first, record every raised property name, add the items, and then assert that CartSubTotal and ProductsVisible were raised, with no manual UpdateTotals call. This probably depends on AddToCart causing some PropertyChanged on the cart, which I still need to confirm. The existing checks on print items and item counts stay. One edge case to look at: if Load or Clear replaces CurrentCart, the view model's subscription stays on the old cart instance.